In UIAutoLayout, the local variables used by the horizontal and vertical layout routines have misleading names. They are `left_last_x`, `left_lasct_width` and `left_this_width`. These names are reused for y positions and heights in the top-to-bottom pass, and for the right-going pass as well. One of them also contains a typo. Anyone reading the spacing arithmetic has to reverse-engineer what each value means. I'd like these variables renamed so each name plainly states its role: the neighbour's position, the neighbour's extent toward this widget, and this widget's own extent. Layout behaviour must stay exactly the same.

Both AdaptionLeftToRight and AdaptionTopToBottom walk outward from the widget at fixedIndex. The leftward or upward loop starts at Mathf.Min(fixedIndex, widgetsList.Count - 1) - 1 and goes down to 0. The other loop runs from fixedIndex + 1 to the end of the list. Each step does the same thing. It reads the already-placed neighbour's coordinate. It computes how far that neighbour extends toward the current widget from its pivot. It computes how far the current widget extends back toward the neighbour. The current widget is then offset from the neighbour by the sum of those two extents plus spacing.

The names don't match that structure. `left_last_x` holds a y value in the vertical method. `left_lasct_width` and `left_this_width` hold heights there. The "left" prefix is wrong for the rightward loop too. `left_lasct_width` also looks like a typo for "last". Apart from being ugly, this hides the fact that all four loops share one shape. That makes it hard to check that the pivot factors are correct: pivotOffset versus 1 - pivotOffset, and which widget each applies to.

I'll rename the three floats to neighbourPos, neighbourExtent and ownExtent. "Neighbour" fits both directions, because in each loop it is simply the adjacent widget that is already positioned (i + 1 in the descending loop, i - 1 in the ascending loop). "Extent" covers width and height equally. These are plain locals declared in each method, so renaming them can't affect anything outside. Nothing else in the class or the project needs to change. I also considered pulling the four near-identical blocks into a shared helper with an axis parameter. That would change control flow and signatures, so I'm leaving it out and keeping this a pure rename.

The arithmetic has to survive untouched. Every factor stays as it is, including the choice of pivotOffset or 1 - pivotOffset and of width or height. The sign stays as it is: subtraction for the leftward and downward passes, addition for the others. The writes to lastItemPos in the vertical method keep their current placement. The existing comments describe behaviour, not variable names, so they still read correctly.

Edge cases are unaffected because the loop bounds don't change. When fixedIndex is past the end of the active list, the last widget is treated as fixed. When fixedIndex + 1 is already at or beyond Count, the second loop doesn't run. When only the fixed widget exists, lastItemPos keeps its value from an earlier run, as the comment describes. The spacing formula uses the same operands, so the floating-point results should be identical bit for bit.

Verification should pin the behaviour, not the names. A useful test builds a few UIWidgets with mixed pivots and widths or heights and sets fixedIndex somewhere in the middle. It runs both layout methods and compares the resulting localPosition values with those the current code produces. It should also cover fixedIndex beyond the list length and a single-widget list. After that I'll read the four loops side by side to confirm that the new names make the symmetry obvious.